When the Sc or CrossVc value is changed, the copy saved to the current program loses its fractional part and is stored as a whole number. The saved program should keep exactly the value that was set, so reloading it restores the same setting.

Right now the setters for these two values look up the current program through _programManager.GetProgram with _foundationConfigurationManager.CurrentProgram. If a program comes back, they write the incoming value into programData.ScValue or programData.CrossVcValue with an explicit (int) cast and call SaveProgram. The setter's value is not an int, so the cast truncates toward zero. Something like 2.7 is saved as 2, and a negative value such as -0.5 is saved as 0. The live value and the persisted one then disagree. Rounding instead of truncating would still lose precision, so I'd rather make the persisted field hold what the setter receives.

This means widening ScValue and CrossVcValue on Program to the setter's type. Then these assignments need no cast. Anything else that reads those properties, and the storage layer behind SaveProgram, probably needs a look so they don't narrow the value again. The null-program path stays as it is. A test should set a fractional value, including a negative one, then reload the program and check that the value comes back exactly.